The job-list wizard page still sets textJobList's AntiAlias and StretchMode to Enabled, which are not values of the Galroza text enums the other wizard pages now use. It should use None and Normal, so the designer code builds and the page renders like its siblings.

In this file, textJobList already uses the Galroza namespace, but its properties are set to GalrozaTextAntiAlias.Enabled and GalrozaTextStretchModes.Enabled. Across the other wizard forms the old Pcle controls and enums are being renamed to Galroza. The values used there are GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal, whatever the previous Pcle value was: PCLE_TEXT_ANTIALIAS_NONE or None for anti-aliasing, and PCLE_BOTH or None for stretch. "Enabled" is probably not a member of either Galroza enum, so this form likely does not compile, or it disagrees with the rest of the wizard.

I will set this control to None and Normal to match ExistingAccountUI, RetryDialogUI and dordalinAccountSignUp. I won't invent an Enabled member, because the text controls on the other pages should look the same. Everything else on textJobList stays as it is: BackColor, Location, Size, Text and TextTransparency. I still need to check the remaining forms for leftover Pcle or Enabled values. A useful check is that the solution builds and that this page's label renders the same as the sign-up page's label.